The plugin-facing wrapper around the emulated CPU is cluttered with redundant casts and throwaway temporaries. The accessors for next registers, ports, register get/set, single-byte peeks and palette writes cast values like bytes, 16-bit words and booleans to types they already convert to implicitly. This noise makes the wrapper harder to read and review, and it hides the casts that actually matter, such as truncating results back to a byte. I want these accessors tidied so that only meaningful conversions remain, with no change to what any of them return or write.

Right now the wrapper methods pass their arguments to the CPU with explicit casts that add nothing. GetNextRegister and SetNextRegister cast a byte register number and value to int. InPort and OutPort cast a UInt16 port and a byte value to int. SetRegs casts every UInt16 and byte field of Z80Regs to int before handing it to SetAF, SetBC, SetDE, SetHL, IXValue, IYValue, SP, RegR, RegI and InterruptMode. GetRegs wraps the results of IFF1() and IFF2() in a bool cast. None of these change a value: byte and UInt16 widen to int implicitly and losslessly, and the IFF calls are probably already bool. The PC assignment in SetRegs already goes without a cast, which suggests the others never needed one.

There are also two single-byte helpers, Peek(UInt16) and PeekPhysical(int), that store the one-element array in a local only to index it straight away, and the palette setter computes argb & 0x1ff into an int local before casting that to UInt32 for the table slot. Each of these can be a single expression with the same result.

I'm keeping the casts that do real work. The (byte)(... & 255) around GetNextReg and InPort results stays, because those return ints and the method returns byte. The narrowing casts in GetRegs (UInt16 for SP, byte for R, I and IM) stay for the same reason. The (UInt32) around the masked palette value stays too, since the table holds UInt32. I'm not changing the masks, the order of the Exx/ExAFAF swap sequence in SetRegs, or the flags passed to SetNextReg and OutPort.

Dropping a cast on an argument can change which overload the compiler picks. If GetNextReg, SetNextReg, InPort, OutPort or the SetAF family have overloads taking byte or ushort, passing the uncast value would bind to a different method. I need to check the CPU class for such overloads before relying on implicit widening. The same applies to the property setters: IXValue, IYValue, SP, RegR, RegI and InterruptMode should be int-typed. If one were narrower, removing the cast would stop it compiling rather than silently change it, so the compiler will catch that case. For IFF1() and IFF2(), I should confirm they return bool and not something the old cast was converting.

Nothing else in the project should need to change. The public signatures of these wrapper methods stay exactly as they are, so plugin callers are untouched. The only risk is the overload question above, and if it turns up anything I'd keep the specific cast there rather than redesign the call.

Since the intent is no behaviour change, tests should confirm equivalence. A round trip through SetRegs then GetRegs should return every main and alternate register pair, IX, IY, SP, PC, R, I, IM and both interrupt flags unchanged, including 0xFFFF and 0x0000 words. Next-register and port writes followed by reads should give the same bytes as before. Peek and PeekPhysical with one byte should match the first element of the array overloads. The palette setter should still store only the low 9 bits, so a value like 0x3ff should land as 0x1ff.